On the users page, editing breaks once the grid has been sorted by clicking a column header. Pasting from the clipboard or clearing selected cells writes to the wrong users, and highlighting a user scrolls to and marks the wrong row. Pasting multi-column data that contains empty rows, starting in the last column, also wipes the phone number to its left. The group header strip also stays on screen when no group header is actually showing. Edits and highlights should always hit the user the operator sees, whatever the sort order, and pasting should never touch columns outside the pasted range.

Today the paste handler, the clear-selected-cells loop and HighLightRow all move between a grid row and a user through dtgUsers.Items. Paste and clear take the position of the selected cell's item in dtgUsers.Items and use it to index GetDataContext.UsersList. HighLightRow does the reverse: it takes dtgUsers.Items[index] for ScrollIntoView and then colours UsersList[index]. When the grid is unsorted the two orders match. Once the user sorts a column, dtgUsers.Items follows the sorted view while UsersList keeps its own order, so every one of these paths lands on the wrong user. The summary on HighLightRow already admits it only works while the grid is unsorted.

The fix is to use UsersList as the single source of position. For paste and clear I cast the selected cell's Item to Gv17UsersUsersData.User and look it up with UsersList.IndexOf. HighLightRow gets its item straight from UsersList[index], so the row it scrolls to is the same one it colours. I prefer this to working out a translation from view index to list index, because the items are the list's own objects and IndexOf on them is direct. The paste then still runs downward from that list index in list order. If the grid is sorted, a multi-row paste fills the following users in list order, not the rows below on screen. I should check whether that is acceptable. The blacklist control has the same Items.IndexOf pattern, and I apply the same change there against BlackListLst.

Casting and IndexOf bring edge cases. If the grid lets users add rows, the new-row placeholder is not a User. Casting it would throw, and a miss in IndexOf gives -1. I still need to look at how the grid is configured and what surrounding error handling exists.

Two smaller problems sit next to this. In the paste code, when a pasted row is empty, Tel is cleared whenever maxColumnsInRowData > 1, even if the paste starts in column 3. That erases a field left of the paste area. Tel should be cleared only when the paste starts at column 2, or starts at column 1 with more than one column of data. Separately, the header grid is hidden only when group headers 0, 1 and 2 are all Collapsed. If header 1 or 2 is Hidden rather than Collapsed, the strip stays visible with nothing in it. For those two I test "not Visible"; header 0 keeps its Collapsed check. I update the comment to match.

Tests should pin down five cases. After sorting by name, pasting into a selected cell and clearing a selection must change exactly the users whose rows were selected. HighLightRow must scroll to and colour the same user. A two-column paste that starts at column 3 and contains an empty row must leave Tel untouched. With header 0 collapsed and headers 1 and 2 hidden, the header grid must be hidden.